Across the DL4m forms there are casts and conversions that do nothing: values already of the right type are cast again, and strings get `.ToString()` called on them. This noise makes the pressure, temperature and timing code harder to read. Remove the redundancy so that it reads cleanly, with no change in behaviour.

In `UpdateIFPinOtherPressureUnit` the label text is built by calling `.ToString()` on the result of `fusionCalc.PSItoUserPressureValue(...)` and then concatenating it. That method already returns a string, built with calls such as `ToString("F1")`, so the extra call is a no-op. In the setup code, `ASTM_IFPpsi` is cast with `(decimal)` before it is assigned to `numericUpDownIFP.Value`. Dropping that cast only compiles if the property's type converts implicitly to `decimal`. It probably does (an integer type, or already `decimal`), but I need to confirm this against the registry type rather than assume it.

Behaviour must stay exactly the same:
- The Minimum/Maximum of 60 and 90 psi are still set before `Value`.
- A stored value outside that range still makes the setter throw. I am not touching that here.
- The explicit `UpdateIFPinOtherPressureUnit` call stays.

The same sweep goes through the other files:
- `(int)` on integer literals.
- `(double)` around integer divisions, where the truncation to whole seconds must be kept.
- Temporaries that are used once.

A test should check that the label text for a non-psi unit, the empty text for unit index 0, and the loaded `numericUpDownIFP.Value` are all unchanged.